The method that builds `LotteryInfo` for each `LotteryType` uses two unclear local names. The lottery's category is held in a Chinese-named variable. The short lowercase code passed to `LotteryInfo` is called `url_lv1_pre`, which hints at a URL fragment rather than what the value actually is. Both are awkward to read, type and search, and they clash with the English naming used elsewhere. I want clear English names that say what each value means. Every lottery must keep exactly the same category, phase settings, draw times and code as it has today.

Right now the method switches on `lottery`. Each case assigns the lottery category (`LotteryClass.K3`, `PK10`, `SC28` or `PcEgg`) to a local named `彩种归属`, then builds a `PhaseCalcInfo` and a `DrawTimeInfo`. A second local, `url_lv1_pre`, starts as `lottery.ToString().ToLower()`. Only the `mlaft` and `speed10` cases set it again, to "mlaft" and "speed10". After the switch, both locals go into the `LotteryInfo` constructor along with `PhaseCalc`, `softId` and `lottery`.

The problem is only the naming. A non-ASCII identifier in an otherwise English codebase is hard to grep for and hard to type, and it reads oddly next to its own type name. `url_lv1_pre` describes a place the value might end up, not the value itself. The value is a short code for the lottery, so I will call it `logogram`. The category becomes `lotteryClass`, which matches its type `LotteryClass` in camel case. C# is case-sensitive, so the local does not collide with the type name.

I could go further and replace the switch with a lookup table, or change how the default code is derived. That would widen a pure rename into a behavioural refactor. It would also make it harder to confirm that nothing moved. I am leaving the structure alone, including the explicit overrides for `mlaft` and `speed10`. Those overrides give the same strings that `ToLower()` would produce for those enum names. Someone put them there on purpose, and removing them is a separate decision. All the DateTime literals, phase counts and `PhaseFormat` arguments stay byte-for-byte the same.

The compiler gives me a safety net. The category local is declared without an initializer, so definite assignment forces every path that reaches the `LotteryInfo` constructor to set it. If I miss one case while renaming, or leave the old name behind, the build fails. That includes the stacked labels such as `jsk3_1100`/`jsk3_1400`/`jsk3_2200` and the `ssc_1100` case under the SSC region. I still need to look at whether the `LotteryInfo` constructor's parameter names and any properties use the old wording. If they do, they probably deserve the same treatment, but only where callers are not affected.

The same pass cleans up the phase-conversion classes next to this one. The `#region Algorithm` wrappers go away. I fix the misspellings `ConvertDeledate`, `ConverFun` and `phaseFormatuInput`. In `PhaseConvert`, I line up the `ConvertToInput`/`ConvertToOutput` field names with their doc comments. That last one is more than cosmetic. Every place that assigns or uses those two fields needs a look, so the roles still match after the names trade places.

A test should pin down that nothing observable changed. For every `LotteryType` the method handles, it should check that the resulting `LotteryInfo` reports the same category and the same code as before. It should assert explicitly that `mlaft` yields "mlaft" and `speed10` yields "speed10", and that one default case such as `JSK3` yields the lowercased enum name. A couple of phase conversions through `PhaseConvert`, with the `RemoveDate` and `RemoveHead` inputs, would guard the field renames there as well.